The storage tests check more than storage. The settings test also pins the shipped defaults, a 120 sync timer and the default API URL, so a deliberate change to a default breaks a test about saving and reloading. A separate mappings round-trip test repeats what the signature client tests already do through GetMappings. Each test should check one behaviour.

Right now the settings test calls GetSettings and checks that Settings.xml exists. It then asserts that SyncTimer is 120 and that ApiUrl equals a fresh SolsalorSettings().ApiUrl. Only after that does it change ApiUrl, OutlookSignatures and the login fields, save them and read them back. Those two default checks are product choices, not storage behaviour, so I'll drop them. The file-exists check and the whole save-and-reload part stay exactly as they are, because those are what the test is for.

MappingsReadBackWhatWasSaved creates settings, confirms an empty mapping list, saves one Campaign mapping and reads it back. The Apple Mail and Outlook client tests already call GetMappings after CreateSignatures and check titles and MappingFilename. That covers the round trip through the real flow, so I'll remove this test.

The one gap is the Type enum, here Campaign, surviving serialization. The MacOutlook mapping saved in the delete-all test uses MappingType.Signature, and I still need to check whether some remaining test reads a Campaign type back. If none does, I should add that check elsewhere rather than lose the coverage.